A DLT scene cannot be built in a headless test today, because its constructor always creates a real audio service, and that service needs platform media players. We want a frame test that starts the scene, draws it and ends it to run without audio hardware, while the app behaves exactly as it does now.

The DLTGameScene constructor always does `audioService = new DLTAudioService()`, and that constructor calls InitializeAudioPlayers. Those players are MediaPlayer, a WinRT object, so they cannot be created off Windows. A test that wants the scene to draw into a render target, and to end once the time limit has passed, fails before it gets that far. I am not hiding audio behind an interface or a factory, because the service already tolerates a missing player on every call. The smallest change is to let the caller pass in the service. I add an optional `audio` parameter after controllerIntegration and fall back with `audio ?? new DLTAudioService()`, so existing callers keep building their own service.

SetupAudioService still runs on whatever service arrives. That is fine as long as it only wires handlers and does not touch the players themselves, which I still need to confirm. On the service side, I keep the public constructor the same and chain it to an internal `withPlayers` constructor. The test project probably needs InternalsVisibleTo to reach it. The test should check that a started scene draws a pixel other than the background, and that OnTestComplete fires only after an update past the one-second limit.